The slideshow has to run under Mono on Linux as well as on .NET on Windows, and today it does not. Paths are built with a hard-coded backslash. Launching in album mode with arguments and then resizing the window fails on the music window. Frame panels end up in front of the media players. A photo or video that fails to load upsets the layout of the grid and writes the wrong file name to the error log. The last-shown file saved on exit can be wrong. All of this should work the same on both runtimes.

On startup the code reads the subject argument and turns each "!!" into a literal backslash. In album mode it builds G.PhotoDir2 from rootDir.Parent.FullName plus "\\". On exit it builds the saved StartupPath the same way. Under Mono on Linux a backslash is an ordinary character in a file name, so none of these paths resolve. I will use Path.DirectorySeparatorChar in all of these places. The dialog and the global defaults (PhotoDir2, MusicDir, the PhotoStartupDir comparison) need the same fix so every comparison sees one kind of separator. I am leaving the registry key paths alone, because they are key names and not file paths.

The resize handler calls frmMusic.Show() whenever fMusicOn is true. frmMusic is only created when the program starts with no arguments, so an album launch with music switched on probably reaches a null reference here. Checking fFromAlbum next to fMusicOn keeps the call to the case where the form exists. I still need to confirm that fFromAlbum is exactly the "arguments given" flag.

When the grid is built, each panel is added to Controls a second time after its media player. On .NET, re-adding a control that is already in the collection moves it in the z-order, which is what the code relies on to put the frame behind the player. Mono ignores the duplicate add, so the panel stays in front. Calling xPanel[idx].SendToBack() states that intent directly and behaves the same on both runtimes. The panel is already in Controls, so dropping the second Add loses nothing.

The page look-ahead saves x into savX, walks forward looking for videos, and then restores x from savX. savX also means "the last file actually placed", and the exit code uses it to save LastDisplayFullName. So every look-ahead overwrites it with the index of the next, not-yet-placed file. A local xAhead for the restore keeps savX meaning only one thing.

The per-cell loop has two faults. When ErrCode is non-zero it decrements i and then goes on to read V[i].fVideoOn. That is the wrong cell, and on cell 0 it is index -1. A continue after the decrement makes the same cell try the next file straight away. The catch block decrements i and advances x but does not skip the rest of the body, so it needs a continue for the same reason. It also logs G.PhotoFiles[i], which uses a cell index as a file index. Logging G.PhotoFiles[savX] is closer to what is meant. However, savX is only updated after PlayPhotoVideo returns, so if that call itself throws, the name logged is probably the previous file's. I will keep that in mind and not overstate the fix. Separately, the registry writers should close the key after SetValue so Mono writes the value out at once, since the music window polls MusicPlay through the registry.

Tests should check the following. An album launch whose subject uses "!!" resolves to a real directory on Linux, and PhotoDir2 ends in exactly one separator. Resizing after an album launch with music on does not throw. Frames sit behind the players. A page with an unreadable file in cell 0 fills that cell with the next file, and the right file appears in the log. After exit, the saved LastDisplayFullName is the last file shown and not one past it.